Several special-card behaviours have no tests guarding them, so a regression could slip through unnoticed. I want coverage that pins down four rules. A minotaur carrying Mad Tinkerer keeps its full attack opposite a face-up Miasma. Inferno ignites opposing cards only during its own side's upkeep, not the other side's. An Omen card that moves across to the other side marks whatever card now faces it. Hollow Hunt stops after producing three tenant cards, even when there is time and room for more. These are gameplay rules players rely on, so they should stay fixed.

The existing Miasma theory covers two cases. With Miasma face-up, the minotaur opposite it drops to 3 attack. With Miasma face-down, it keeps 4. Nothing covers a minotaur carrying Mad Tinkerer. I'll widen the theory with a `tinkerer` flag and apply the ability through `AddTemporaryMod(new CardModificationInfo(Ability.MadTinkerer))`. That case is face-up Miasma and an expected attack of 4. Keeping it in the same theory, not a separate fact, puts the exemption right beside the baseline it differs from.

For Inferno, I place a card with the ability on `opponentSlots[0]`. The target goes on `playerSlots[2]` through `AssignCardToSlot` with `resolveTriggers: false`, probably so that placing it fires nothing that could ignite it early. Then I run `DoUpkeepPhase` for one side and check for the ability found by `Util.TryFindAbility("Burning")`. The expectation is ignition on the opponent's upkeep, when `playerUpkeep` is false, and none on the player's. Putting the target in a slot that is not directly opposite probably also confirms that Inferno reaches across the board, not just straight ahead.

The Omen test plays a foe on `playerSlots[1]` and puts an Omen card on `playerSlots[3]`. It then moves the Omen to `opponentSlots[1]` with triggers resolved. After the move the foe should carry a `DoomMark` component, meaning the mark follows the card's new position rather than its old neighbourhood.

For Hollow Hunt, I use `Game.Battle(5)`, probably to get enough slots that space is not what stops it. I give the card `HollowHunt` along with "FTN_Tenants" and "FTN_Wickerthings" as its extra arguments, which are probably the tenant names the hunt works with. Running `DoTurnEnd(true)` four times gives one more turn than the cap, so exactly three "FTN_Wickerthings" on the board shows the limit holds. That count needs `Count` with a predicate, so I should check that the file already imports LINQ. All of this stays within this test file and reuses its existing `Put` and `With` helpers.